Some bank CSV exports put account details or other preamble rows above the real column header, and the importer then fails to read the statement or maps columns wrongly. Headerless files sometimes get the payee from a text column before the amount. Both kinds should import correctly.

Right now `ReadLines` walks the non-empty rows and, while `columns` is still null, works out the layout from the first row it meets. If that row is preamble, such as an account name or export date, it is taken as the header or as data, and the real header row probably turns up later as a broken statement line. I'll collect the rows into a list first and use `FindIndex` to find the first row that `ColumnsByHeader` accepts. Everything above that row is dropped. If no row is a header, the index is -1, `Skip(0)` keeps every row, and `columns` starts null, so the existing fallback for headerless files runs as before.

In the fallback, the payee is the first non-empty cell that is neither a date nor an amount. That can pick up a reference or description column to the left of the amount. I'll start the search at `amount + 1`. When the amount is the last column, the start index equals the row length, and I need to check that `FindIndex` then returns -1, which leaves the payee unset, rather than throwing.

Tests should cover four cases:
- a file with preamble rows above its header;
- a headerless file;
- a layout with text before the amount, where the payee must come from after it;
- a file where the amount is the last column.